The "start from saved end-of-session state" launch of Friend_of_Filer from Friend_Index_014_Form is out of step with the registry code split. The startup folder handoff should go through the process-side registry module, the same one that Friend_Main_Form now initialises. Otherwise the filer may not open the chosen folder.

In Friend_Index_014_Form, the branch that starts the filer copies the selected index entry's Path into dtOption_Folder_01. It then calls Friend_Module_Registry.Friend_Module_Registry_Sub_Folder_Save, and only after that starts Friend_of_Filer.exe with the fixed arguments "1 REG". The filer gets the folder only through that saved registry value. The folder-save routine is moving to Friend_Module_Registry_Process, which Friend_Main_Form now initialises separately, so the call has to name that module. If it doesn't, it either fails to build or writes through the wrong module. The order stays the same: save first, then Process.Start.

The same one-line change is needed in the 008, 015, 020 and 038 index forms. Friend_Module_Registry keeps the general option Input/Save routines. I'd rather qualify the call explicitly than rely on an import, because both modules probably expose similarly named members. A test would check that dtOption_Folder_01 is written through the process module before launch, so the filer's "1 REG" read picks up the selected Path.